Four gameplay bugs need fixing. After winning NIGHT 03, pressing Next Song should start NIGHT 01 again, and Quit then Continue should also land on NIGHT 01. Today the level counter just runs past the last night. Retrying from the pause screen should close the pause screen and restart the night cleanly: one floor, no leftover notes, and players back at their spawn. Pressing Escape on the game-over screen should not pause or show gameplay UI, and Retry from there should still work. A tile holding a key or scissor should sit lower until the item is picked up.

The level counter is the plainest fault. `_OnVictoryEvent` does `_currentLevel++`. A later PlayEvent with no level then indexes `SongLevelList` with `_currentLevel`, which after the third night is past the end of the list. Wrapping the counter with `% SongLevelList.Count` makes Next Song and Continue both go back to the first entry. I prefer this to clamping at the last night, which would replay NIGHT 03 forever. I also don't want to special-case the button, because Continue reads the same counter.

Retry is spread over two places. `Core` calls `_GameplayStop()` before `_uiManager.RetryButtonClicked()`, but only on the path that gets past the early return above it. The pause-screen Retry and R probably don't all take that path, so a night can still be running when the new one starts. Then `RetryButtonClicked` sets `PauseCanvas.SetActive(_pause)`, which keeps the pause screen up. I'll move `_GameplayStop()` to the top of `_OnPlayEvent`, so every PlayEvent clears the running night before building the next one, whoever sends it. The pause canvas will simply be hidden. I should check that `_GameplayStop` is harmless when nothing is running, because the first Play also goes through this handler now.

For game over, `GameOverCanvasOn` leaves `GameplayCanvas` active underneath. The Escape handling probably treats that as "in gameplay" and pauses. Turning the gameplay canvas off there, as `VictoryCanvasOn` already does, should stop the pause. Retry already turns the gameplay canvas back on.

The item tile fails because of how the owner flags accumulate. Setup sets `None` on every tile, and `SetOccupyingOwner` ORs owners together. So the exact Item test in `_UpdateFloorHeight` never matches on an item tile. In `LevelManager` I'll unset `None` on the scissor and key spawn tiles before setting `Item`, the same way the flag would be cleared elsewhere. The item objects then sit half a unit lower, so the `JobTests` spawn positions for `ItemKey` and `ItemScissor` move to y 9.5.

The tests should check four things. First, that NIGHT 01 follows NIGHT 03 through both Next Song and Continue. Second, that Retry from pause leaves a single `FloorParentObject`, no active notes, and the players reset. Third, that Escape on game over shows no pause and logs no "pauses" sound. Fourth, that the key tile's height goes from -0.5 to -1 to 0 as the player arrives on it and then takes the key.